In the user window, the localized list headings land on the wrong columns. Column 0 is right, but the next four captions are off by one, so every column after the first is mislabeled when a language is loaded. Each heading should sit over the column it describes.

Right now the language module copies `gtLanguage.NoteForm.ListUserHead(0)` through `(4)` onto `frmUser.lsvUser.Columns(0)` through `(4)` in order. The user list view probably now has an extra column at index 1. That column has no entry in `ListUserHead`, so from index 1 on the captions describe the column to their right. I will keep the table as it is and not add a sixth heading. Instead I leave column 0 alone and map heading 1 to column 2, 2 to 3, 3 to 4 and 4 to 5. Column 1 gets no text from this routine, so whatever it shows has to come from elsewhere, and I still need to look at where that is.

The main edge case is column count. Writing to `Columns(5)` fails if `lsvUser` has fewer than six columns at the time the language is applied, so I need to confirm the form designer defines them before this code runs. A test should load each language file and check two things. Column 0 and columns 2 through 5 must carry `ListUserHead(0)` through `(4)` in that order. Column 1 must not be overwritten by this routine.